The test suite has grown cases that overlap or pin internal details rather than behaviour a user sees, which makes it slower and more brittle without catching more. Trim it so each remaining test covers something distinct, and fold missing checks, such as refused reset codes and dealers without app access, into existing flows.

The GeneralSettingIsSavedUnderItsId theory runs five full sessions. Each signs in as SysAdmin, opens rv_settings item 5, changes one field, saves, and then reads Store.CompanySettings[1]["GeneralSettings"] under Store.Sync to match a SettingValue by its numeric CompanySettingId. That ties the test to the store's id layout, not to anything on screen. The Replace(".0", "") comparison is also fragile. I want to drop the whole theory rather than cut it to one row, because even one row keeps that coupling. Before I delete it, I still need to check that the job tests above probably already save general settings end to end.

The login tests change alongside it. Sally moves into the forgot-password flow, and that flow now first tries a wrong code and expects "Invalid code.". DEMO03 with nick.north now shows "You do not have access to this dealer." The stored-user landing case and the 500-error mapping row go as duplicates.